In Options › User, the security-level choice does nothing to the password box. Choosing "Remember password" should enable the password field so a password can be typed. Choosing "Password at startup" should clear the field and disable it, so a stale password isn't kept or shown. Today the field doesn't react to the choice, which confuses users.

The user options page has a radioGroup1 with two items and a txtPassword box. As far as I can tell, nothing is wired to the group's SelectedIndexChanged, so switching the choice never touches the password box. The fix is to subscribe radioGroup1_SelectedIndexChanged in the designer's InitializeComponent, next to where the items are added. The handler itself needs a look: it should enable txtPassword for the first item and clear and disable it for the second. Wiring it in the designer code rather than the page's constructor keeps it with the control's other setup. I should check whether the handler also fires during loading of the saved settings, so the initial state matches the stored level.

A UI test should open Options through btnOptions_ItemClick and show the UserOptions page. It should assert the box starts disabled, click the first radio and expect it enabled, then type a password and click the second radio, expecting the box disabled and empty. It should close with Cancel and wait for the form to disappear so later tests start clean.